When a call hands back a native wedge that has no registered managed wrapper, the fallback EWedge it creates does not own that native object. Disposing the returned wrapper therefore leaves the native wedge alive and it leaks. The returned wrapper should own the wedge, so that disposing it frees the native object, the same as the other wrapper-producing paths.

Right now, when no live managed wrapper is bound to destinationImageExternal, the method builds an EWedge through the InternalConstructor.Dummy constructor and binds it with ObjectBinder.BindUnbind. It never sets IsOwningInternalObject. The comment says outright that disposing the result leaves the native wedge alive. This native object has no other managed owner, so nothing ever frees it. The same gap exists in many other fallback paths, including ERectangle, ECircle, EMatcher, the gauges and CopyTo. They all need the same fix, and those in other files are being changed alongside this one.

The fix is to set IsOwningInternalObject to true right after binding, and only on the needToCreateNewOne branch. When the caller's own destination comes back, or an already-registered wrapper is found, ownership must stay as it is, or an existing object could be freed twice. The null branch is unaffected. I also update both comments to say the path now returns an owning wrapper. A test should run the fallback case, dispose the result and confirm the native wedge is destroyed. It should also confirm that when the passed-in destination comes back, the call leaves its ownership unchanged.